The rebar member names on section reinforcement objects are cryptic. Examples are `.C` for a bar row's centre coordinate and `.R` for its bar. The shear reinforcement also has two spellings for one value, `.D` and `.Diameter`. These names are being replaced with descriptive ones across the project. This shear design module still uses the old names, so it needs updating to match. The shear calculations must keep producing the same results.

The earthquake shear routine here computes effective depth as `b.Height` minus the centre coordinate of the first top or bottom bar row. Which row depends on `bottomDirection`. It also derives `lo` from that row's bar diameter. Both currently go through the short members `.C` and `.R.D` on `RStop`/`RSbot`. Later, the stirrup-size check compares `b.ShearRebar.D` against `b.Height / BinaryResources.GetDouble(93)`. The row type's members are being renamed to `CentreCoord` and `Bar`, and the shear-rebar diameter is being unified on `Diameter`. The same substitutions are under way in the code-defaults spacing function and in the circular-section setup. Once the old names are gone, this file won't compile until it follows.

This is a pure rename with no change to any formula or constant. I keep `.Bar.D` where the old code used `.R.D`, because that matches how the other callers are being rewritten. I don't switch it to `.Bar.Diameter`, although it probably means the same value; that is worth checking. I still need to search the rest of this module and the project for leftover `.C`, `.R.` or `ShearRebar.D` uses. A regression test should run a beam through this shear design for both `bottomDirection` values. It should confirm that `d_Shear`, `lo` and the stirrup-diameter failure flag come out unchanged.